The licensing tests build the same stored activation (email, serial and a hash) in two separate places. The license checker tests write out a literal hash string twice, and the settings tests keep their own sample with a different placeholder hash. Tidy this up so that both test classes share one definition of a saved activation. Then a change to the fixture only has to be made once, and the tests cannot drift apart.

Right now LicenseCheckerTests has a private Store(string hash) helper. Two of its tests, the other-machine hash check and the refused activation, each pass the same literal 32-character hex string to it. SettingsTests has its own private Sample() that builds a UserSettings with the shared Email and Serial but a "hash" placeholder, and AssertSample compares against that placeholder. So the same fixture exists in two shapes. The hex value also has no name saying what it stands for, which is a hash from some other machine.

I'll name the value as a public constant, OtherMachinesHash, next to Serial and Email. I'll swap Store for a public static OtherMachinesActivation() that returns the UserSettings without saving it. Returning an unsaved object matters because one SettingsTests test passes the instance to SettingsHelper.SaveUserSettings with a custom encryptor instead of calling Save(). A helper that saved on its own couldn't serve that case.

In SettingsTests I'll drop Sample(), call the shared builder instead, and have AssertSample check against OtherMachinesHash. The round-trip tests still compare all three fields, so they should still show that the hash survives both the plain and the encrypted save and load. The license checker tests keep the same expected results; only the setup call changes.